In the path normalisation step that collapses doubled backslashes while keeping a leading UNC "\\" prefix, the two local strings are named str1 and str2, which says nothing about their roles. Rename them so a reader can tell which holds the preserved prefix and which holds the remainder. Behaviour must not change.

The block runs only when ret is longer than 2 characters. If ret starts with two backslashes, it keeps those as a prefix and takes the remainder from index 2. Otherwise the prefix is empty and the remainder is the whole string. It then replaces every doubled backslash in the remainder with a single one and joins the prefix back on, so "\\srv\\emb\a.dst"-style input keeps its UNC start but loses inner doubles. The trouble is only the names: str1 and str2 hide that one is the UNC prefix and the other is the part being cleaned, so the comment above has to carry all the meaning.

I rename them to uncPrefix and rest and change nothing else. I could fold the branches into a ternary or drop the redundant initialisers, but keeping the same shape keeps behaviour plainly identical. The existing cases are still worth pinning: a UNC path keeps its leading "\\", doubled inner separators collapse, and strings of 2 characters or fewer pass through unchanged.